In the OTP login flow, the send and confirm buttons pass their POST method type to AddAttribute through an explicit object cast. The regular login page does the same. The buttons should pass the method type the way other attributes are set, with no cast, and keep submitting by POST. This keeps the login code consistent and lets it follow how AddAttribute handles the value.

AppAccountLoginOtp sets up two buttons, "login" on the send step and "login" on the confirm step. Each calls AddAttribute with ItemAttribute.METHOD_TYPE and (object)Ultra_Type.POST. The next call, for REPLACE_CONTENT, passes its string value with no cast. The cast boxes the enum and forces overload resolution to the object-typed parameter. If AddAttribute has, or now gets, a more specific overload for the method type, the cast bypasses it. If it doesn't, the cast is just noise. I still need to check which overloads AddAttribute exposes, so I know which one the bare enum will bind to.

The fix is to pass Ultra_Type.POST directly in both places and let the compiler pick the overload. I'd rather do that than add a helper or change the attribute key. AppAccountLogin has the same cast on its oLogin button, so it should change the same way, or the pattern will keep being copied. Other callers elsewhere probably use it too and are worth a search. A test should check that both OTP buttons and the standard login button still render with a POST method and the same REPLACE_CONTENT targets: JavaScript.SectionMain, "divLoginResult" and "divMobile".